Importing delay codes has two problems. The file dialog's filter string loses the last character of the final importer's pattern, and an empty importer list may crash. The conflict prompt also counts delay codes that match only disabled entries, inflating the number users see.

The filter builder appends a "|" after every importer except the last one. It then always strips one character from the end. The final entry never ends in a separator, so that strip probably cuts a real character off the last importer's pattern and the dialog gets a broken filter. If there are no importers, filter.Length is 0 and Remove(-1, 1) throws. I could drop the strip entirely. Instead I'll keep it but make it conditional: it runs only when the buffer is non-empty and its last character is '|'. That guards the empty case and any stray trailing separator.

The conflict count in the ResolveConflictsViewModel setup matches imported activities against every entity in _rootCollection by Name, including disabled ones. Only enabled entities should count, so I'll add an Entity.IsEnabled check inside the Any. The code that actually resolves or overwrites conflicts probably needs the same rule so the number shown matches what happens; that still needs a look. Tests should cover three things: the last importer's pattern stays intact, an empty importer list does not throw, and a name matching only a disabled entity is not counted.